The context-menu URL command class in BO.Gadget can be constructed, but it exposes none of the members that calling code expects. Callers need its caption, image, begin-group and multi-target settings, its URL command, and a way to save and restore command lists as XML. Without these members, dependent code cannot compile against it.

Right now ContextMenuURLCommand has only a constructor taking a ParamArray of objects, and that constructor throws NotImplementedException. Code that reads its Caption, Image, BeginGroup, IsMultiTarget or UrlCommand, or calls RestoreCommandsFromXML and SaveCommandsToXML on the type, has nothing to bind to. The sibling ColumnURLCommand in BO.Forms is getting the same treatment: loosely typed properties, plus shared XML helpers that throw with a descriptive message. I want the same pattern here so the two stay consistent.

I'll declare the properties as Object auto-properties. The XML helpers become Shared functions that take a ParamArray and throw NotImplementedException naming the class and the method. The goal is to let callers compile, not to guess at real behaviour. A test should pin down that the type exposes these member names, with the XML helpers as Shared. It should also check that calling either helper raises NotImplementedException, so nobody silently relies on them yet.